The recipient chip and suggestion templates in ComposeView live in a nested class called XamlClosure_60, with builders named Build_6, Build_7 and Build_8. These names say nothing about what they build. The code should read clearly and stay maintainable, with no change in behaviour.

ComposeView sets up its chip and suggestion item templates in code, through a private partial nested class split across two files. Build_6 builds one recipient item, a panel that holds both the chip and the "more" button, with IsMore choosing which one shows. Build_7 returns a FuncDataTemplate<RecipientSuggestion> that calls Build_8 for each suggestion. Build_8 builds a suggestion row with the name and address, putting the address in Tag for OnSuggestionClick. The numbered names are unclear, so anyone reading the setup code has to jump into each method to learn what it produces.

I am renaming only: the class becomes RecipientTemplates, and the builders become BuildRecipientChip, CreateSuggestionTemplate and BuildSuggestionRow. Every partial declaration has to carry the same class name, or the compiler will treat the parts as separate classes and lose the cross-file call to BuildSuggestionRow. The call sites that set ItemTemplate on ToChips/CcChips/BccChips and the suggestion lists must change too, along with the comment in CreateSuggestionTemplate that names the row builder. I keep the signatures and the object return types as they are, so the casts at the call sites still work. Other references to the old names probably need a search across the project. Existing tests on chip and suggestion rendering should pass unchanged.